The month calendar has three problems. A month used on its own, not inside a year calendar, shows no buttons to step to the previous or next month, so there is no way to move between months. In cultures whose week does not start on Monday, such as en-US, the day headings follow the culture but the day grid still starts on Monday, so the days sit under the wrong headings and clicks can land on the wrong date. Week numbers for the last Monday to Wednesday of December are wrong when that week is really week 1 of the next year, as ISO 8601 counts it.

The constructor adds only MonthPanel to the control's Controls, so ButtonPrevious and ButtonNext are never shown, though the class refers to them. I can't just add them every time. A year calendar hands its own list of selected dates to each month and steps all its months with its own arrows, and per-month arrows there would clash with that. HandleSelectedDatesInternally already tells me whether the month was built without an outside list, so I add the two buttons only when it is true.

For the grid, two places count the blanks before day 1 by walking back from the first of the month until they reach DayOfWeek.Monday. One seems to lay out the cells and the other does the hit-testing behind MonthPanel_MouseClick. The headings already use the culture, which is why they drift apart. Both loops have to stop at CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. If only one changes, painting and clicking disagree by the difference in blanks. The blank count still runs from 0 to 6. I'll also fix the click handler's worked example, since "2 blanks for a Wednesday start" is only true for a Monday-first week.

For week numbers, Calendar.GetWeekOfYear with FirstFourDayWeek and Monday is not ISO 8601 at the year's end. A Monday to Wednesday whose week holds 1 January, such as 31 December 2018, gets week 53 instead of 1. ISO gives each Monday-based week the year and number of its Thursday. So I shift a Monday, Tuesday or Wednesday forward three days before asking, which lands on that week's Thursday, Friday or Saturday, still inside the same week. Thursday is its own Thursday, and I'll leave Friday to Sunday alone, since they come after their Thursday. I'll keep the FirstFourDayWeek and Monday arguments rather than use the culture's rule, because week numbers are meant to be ISO whatever the display culture.

Tests should run under a Sunday-first culture such as en-US, using the culture scope helper. They should click a given date and check that exactly that date gets marked. They should check week 1 for a late-December Monday to Wednesday. They should check that a standalone MonthControl has the two arrow buttons and that the months inside a year calendar do not.